The barcode type enum has two sets of names for the same scale barcode formats, and the stock quantity code and the shopping cart use different ones. A scale rule can therefore be handled one way at checkout and another in stock. Both should agree on one naming.

The quantity switch on `rule.BarCodeTypeNew` branches on `MONEY_TOTAL`, `WEIGHT_PRICE` and `PRODUCT_CODE_WEIGHT`. The enum also defines the explicitly numbered `EAN13_PRICE = 4` and `EAN13_WEIGHT = 3`, and the cart service branches on yet another pair, `BarCode13` and `BarCode12`. The legacy members have implicit values that differ from the EAN values. A rule configured as, say, `EAN13_PRICE` probably never reaches the price-over-SalePrice branch here and silently keeps a weight of one. I am removing the duplicate members rather than mapping between the two sets, so nothing can compile against the old names. I am switching this file to `EAN13_PRICE`, `EAN18_WEIGHT_PRICE` and `EAN13_WEIGHT`. I still need to confirm that `EAN18_WEIGHT_PRICE` is the intended member, since the enum also has `EAN18_PRICE_WEIGHT = 2`.

Removing the members renumbers `BarCode18`, `BarCode20` and `WEIGHT_PRODUCT_CODE`. Any stored numeric values for those need a look. Every other switch on `BarCodeTypeNew` has to move to the same names. A test should pin three things. An `EAN13_PRICE` rule turns a price of 12.50 with a SalePrice of 5.00 into a quantity of 2.5. A zero SalePrice still throws `DivideByZeroException`. `EAN13_WEIGHT` takes `item.Weight`.